The explorer's banner spawning code and the finger camera setup carry casts that do nothing: the results of `Instantiate` are cast to `GameObject`, and the accuracy factors are cast to `float`. These casts clutter the code and trigger redundant-cast warnings from analyzers. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: banners spawn for each place type as before, and camera accuracy values are unchanged.

In `ExplorerSingleLevelMiverio`, every banner is created with `(GameObject)Instantiate(...)`. That covers the AR-only banner for place "8202", the 360-only banner for "8203", the default banner, and the one parented under `target_2`'s parent. If `bannerPrefab` and `bannerArPrefab` are declared as `GameObject`, Unity's generic `Instantiate<T>` overload already returns `GameObject`, so the explicit cast is redundant. I still need to confirm those field types. If either one is typed `Object`, dropping the cast would stop the assignment to `banner` from compiling. The rest of each branch stays the same: the `dataLinkexplorar` settings (`type`, `classObjectAr`, `url_360`), hiding the unused button, and the parenting and scale from `scale_for_cam_ini`.

The same cleanup belongs in `FingerMoveCamera`. There, `screenHeight` and `screenWidht` are floats multiplied by `0.01f` and divided by the int `Screen.width` or `Screen.height`. That is already float division, so the `(float)` wrapper changes nothing and the integer division I might worry about can't happen. I'm limiting this to removing casts and not renaming the misspelled fields, so the change stays purely mechanical. Tests should confirm that the build compiles, that banners for "8202", "8203" and other places still appear with the correct buttons enabled, and that `acuracy_transf_w` and `acuracy_transf_h` keep their values for a given screen size.